Several test classes each carry their own private copies of the same reflection and UI helpers: reading a private field, walking every nested control, and pumping messages until a condition holds. The copies have already drifted apart. The tests should share one copy so they behave consistently and are easier to maintain.

Today OverlayTests defines a private Field<T>(object owner, string name) that reflects on the owner's runtime type. It also defines a recursive All(Control) that flattens the control tree. Rf2BroadcastTests, TelemetryTests and PortalFormTests carry near-identical copies, some typed to MainForm only, and All appears once as a local function. The PumpUntil copies differ in interval and timeout: TelemetryTests sleeps 20 ms with a 15000 ms default, while PortalFormTests uses 10 ms and 10 seconds. I'll move one static class holding Field, All and PumpUntil into its own file and bring it in with using static in each test file. This keeps call sites unchanged, apart from PortalFormTests' PumpUntil calls.

The object-typed Field covers every MainForm-typed caller, because GetType() on a MainForm finds its private fields. The shared PumpUntil takes TelemetryTests' version. PortalFormTests keeps its 10-second limit by passing 10000 explicitly at each call, and its poll interval probably moves from 10 ms to 20 ms, which should be harmless. Rf2BroadcastTests still needs its Flags constant for the GetMethod calls. No new test is needed; the existing suites passing unchanged is the check.